The flight plan route stops at the STAR. Approach waypoints from the chosen procedure never make it into the assembled route, so the F-PLN page jumps straight from the last STAR point to the destination airport. The approach legs (for example APP1–APP3 and the IAF) should appear in order between the STAR and the destination. Without them, the displayed route and anything built on it are incomplete.

FlightplanRoute holds five sections: origin, departure procedure, enroute, arrival procedure and destination. GetSections returns them in that order, and GetCompleteRouteWaypoints builds the flattened route from that array. There is no slot for an approach procedure. The route arguments do carry approach waypoints, but the routing code only copies departure, enroute and arrival into the route. So the approach legs are simply dropped. The fix is another FlightplanWaypointData, tagged FlightplanSection.Approach, sitting between the arrival procedure and the destination. It needs a getter like the existing ones, and it needs to be placed in GetSections at that position so the order comes out right.

Beyond this file, the args class needs a GetApproachWaypoints accessor. The routing system has to call SetWaypoints on the new section next to the SID/STAR ones. I'm reusing FlightplanWaypointData rather than lumping approach points into the STAR section, because the section tag probably matters for display and editing. I should check that FlightplanSection.Approach exists. Tests should assert the full name sequence ending in STAR3, APP1, APP2, APP3, IAF, EGLL. The F-PLN scrolling expectations grow with the longer list, so after ten down-steps the page shows STAR3 at the top and IAF on line 4.